When a bot goes into Warn or Danger, it does not set itself up for that mode: in Warn its nav speed is not what the mode calls for. Also, after the game is paused and resumed, a bot's danger sound comes back even if it was not playing when the pause started. Both should match what was happening before.

In the state update, when stateTarget is Warn or Danger the code only assigns state = stateTarget. It never runs ChangeState, which probably applies that mode's setup such as nav speed. So a bot that notices the player keeps its old movement settings. I'll call ChangeState(stateTarget) only when state differs from stateTarget, so the setup runs once on entry and not every frame. Then I'll keep the plain assignment. A test should check that after the mouse shot puts the bot in Warn, bot.nav.speed is 1 and the destination is still the player's position.

On pause, as_danger.Pause() is called, and on resume as_danger.UnPause() is called with only the null check as its condition. That resumes a danger sound that was only cued, for example by a stun, and never actually played. I'll save as_danger.isPlaying in a field just before pausing and only unpause when it was true. The null check on as_danger stays.